In the confirmation flow that asks whether to stop running automated trades, the local variable holding the dialog outcome is called `n`. That name says nothing about what it holds, which makes the confirm/cancel and "delete related orders" logic harder to read and review. Give it a descriptive name. Behaviour must not change at all.

The method creates an XSMessageBox warning dialog without showing it, passing false as the last argument. It sets the dialog's owner to the native parent window through WindowInteropHelper and then shows it modally. If ButtonState is Confirm, it reads IsChecked to decide whether related orders are deleted. The XSMessageBoxResult returned by XSMessageBox.ShowDialog is stored in a variable named `n`. Every later access goes through n.MessageBox, and a reader has to trace back to learn that `n` is the dialog result rather than a count or index.

I'm renaming it to `result`, which matches its type XSMessageBoxResult, and updating each use: the cast for the interop helper, the ShowDialog call, the ButtonState check, and both IsChecked reads. I could instead pull `(Window)result.MessageBox` into its own local, but that goes beyond a pure rename, so I'm leaving the structure as it is. I should still check whether the rest of the method uses `n` or already declares a `result`. There is no new behaviour to test. A build plus the existing flow, confirming with and without the checkbox ticked, should behave exactly as before.